Writing a value to an item can pick the wrong item's properties, such as its data type, because the lookup assumes the subscription's items are in the same order as the picked items. Separately, the check timer keeps firing even when no subscription exists. Writes should use the correct item's properties, and the periodic check should only run while a subscription exists.

In the write routine, the loop runs over m_Subscription.Items, matches itemID against each subscription item's ItemName, and then indexes m_Properties with that same position j. The comment already admits this only works if the subscription keeps the picked order. The subscription's item order is not something I control, so a mismatch would make vitems[4].Value, which is read as the data type, come from another item. m_selItemsGroup1 holds the picked items in the same positions as m_Properties, so I will loop over m_selItemsGroup1.Count and compare against its ItemName. Then the index used to match is the same one used to read properties. I am not adding a bounds check, on the assumption that m_Properties is filled in step with m_selItemsGroup1; I still need to confirm that where both are built. A test should subscribe to several items in an order the server may rearrange, write to one, and check that the type conversion uses that item's type.

In CheckTimer_Tick the timer is turned off at the start and always turned back on at the end. I will re-enable it only when m_Subscription is not null, so the periodic check stops when there is no subscription, and I will update the comment to say so. This implies something has to re-enable the timer when a new subscription is made; I need to check that the code that creates subscriptions does that.